The data source editor has no working data block page. A user can see a data source's data blocks, but cannot pick one, change its connection settings (ODBC, CSV, Excel, SQL Server or Oracle) and field mappings, and save the result. The form's values need to reach the save command together, so that the block is validated and stored in one step. This includes the Oracle port and database. Until this works, data blocks added from Blue cannot be set up on the client, and their data cannot be pushed.

This file holds the multi-value converters that turn a MultiBinding's values into the command parameter objects the view models take. Each one derives from CommandParameterConverter and reads values by position with the Text and Flag helpers. The existing data source settings converter reads the replace language preferences and abort on empty flags that way, and guards the optional end date with a length check. The data block page has no converter like this, so its save button cannot hand the view model the current field values. The new view model's SaveDataBlock expects a DSDatablockCommandParameter plus the mappings.

I am adding one more converter in the same style rather than binding each field into the view model. The page switches between five connection kinds. One flat parameter object, filled at click time, keeps that state out of the view model and matches the pattern the other pages already use. The connection combo box is bound to Connection objects, so I take its ConnectionType and fall back to the enum default when the value is anything else. Passwords come from password boxes, which probably cannot be bound, so the converter leaves them out. The parameter class therefore needs CsvNetCredPassword and ExcelNetCredPassword for the code behind to fill, and OraclePort and OracleDatabase, which it lacks today. The ListView at position 21 is passed as-is, and its use in the view still needs a look.

The positions must match the XAML binding order exactly, so the page's MultiBinding has to be checked against them. The length checks cover a shorter values array. A test should pin down a few things about the converter. A non-Connection value should give the default connection type. Indices 16 to 20 should land in the Oracle fields. A missing ListView should give null.